The HasQuest map condition reads backwards: without its negation it holds when the player does not have the quest, and the hermit level only works because every quest check there was written with the opposite flag to compensate. Anyone scripting a new event with HasQuest gets the reverse of what the name says. HasQuest should hold while the player holds the quest, and be negated only when asked. The hermit level must keep its current behaviour: quest offer, turn-in, thanks and the ghost's ring hand-off.

In the hermit level every quest check goes through the Has helper, whose last boolean is probably the condition's negation flag, following the same pattern as Condition<AreDead>(events, name, false). The flags are set against their labels today. "Rats Not Taken" passes false, "Holds Rats Quest" passes true, "Rats Done" and "Ring Done" pass false, and the ghost's "Ring Still Sought" passes true. That only makes sense if HasQuest itself is inverted and these call sites were tuned to cancel it out. Once HasQuest is made to hold when the player has the quest, which is the meaning its name and the rest of the condition set suggest, each of these scripted checks flips unless I flip its flag too.

I am fixing the condition rather than renaming it or adding a separate "lacks quest" condition. A new condition would leave the misleading one in place for the next person who writes an event. So every Has call in this level takes the opposite flag. "Rats Not Taken" becomes negated. "Holds Rats Quest" and "Ring Still Sought" become plain. "Rats Done" and "Ring Done" become negated. After that, every label reads the same as its flag. Before I change anything I need to check that HasQuest's evaluation really is the inverted part, and I need to search the other levels and prefabs for HasQuest uses that need the same flip.

The edge case I care about is the "Done" checks. Negated HasQuest means "not holding the quest", which is true both before the quest is accepted and after it is completed. For the thanks event that means completing a quest probably has to remove it from the log, or the meaning shifts. It also relies on ratsDead and hasRing to rule out the never-accepted case. The quest offer has the same shape: "Rats Not Taken" is true before acceptance and possibly again after completion, and only the "Nothing Asked" local variable keeps the marker from coming back. I should make sure these combined conditions still hold only in the intended phase.

A focused test should pin down the condition on its own. Build an event with a non-negated HasQuest on "The Cellar Ghoul" and check that it fails before QuestLogic adds the quest. Then check that it passes after the quest is added and that its action runs. The existing end-to-end hermit test should keep passing unchanged, which confirms that the flipped flags preserve the level's behaviour.